The page preview image files stay locked while the print processor holds their images for OCR detection. This means they cannot be deleted, overwritten or reused until the image is released. Loading a preview should not keep the underlying file open or locked.

Today, mFilePreviewImage is loaded with Image.FromStream over System.IO.File.OpenRead. The path comes from string.Format(m_PagePreviewFilePattern, 0) in both the document-type OCR branch and the custom-values OCR branch. GDI+ needs its source stream to stay open for the Image's lifetime, and nothing here disposes the FileStream. So the file handle lives at least as long as the image, and probably until finalization. That keeps page 0's preview file locked against cleanup or regeneration. I can't just wrap the stream in a using block, because disposing the stream under a live Image breaks later use of it.

Reading the whole file with File.ReadAllBytes and handing Image.FromStream a MemoryStream over those bytes solves this. The file handle closes right away, and the in-memory stream stays valid for as long as the image needs it. Preview files are small, so the extra copy is acceptable. The same pattern also exists where mFilePreviewImage is reloaded from pageFileName elsewhere, so that site needs the same treatment. A test should load a preview, keep the image alive, and assert that the file can still be deleted or overwritten.